Reassigning a pin property (OutputPin, InputPin, EnabledPin and the like) on our components releases the old pin too early. It is released before the replacement pin is built and registered, and then disposed again at the end. Assigning a pin should leave OpenWire with a registered pin under that name at every moment of the swap, and each old pin should be disposed only once.

Each pin setter first saves the current pin in a local (val), then calls Vcl.VclProperty.DisposeElement on the backing field. Next it constructs a new SourcePin or SinkPin from the assigned value, registers it with OWPinRegister, and finally disposes the saved local. Judging by the comments elsewhere, DisposeElement clears the field and probably disposes the element too. That means the old pin is already torn down, and the name unregistered, before its replacement exists. The final val.Dispose() then disposes the same object a second time. This undoes the capture-then-dispose-later ordering the setters were written around. The fix is to drop the DisposeElement call, so the field moves straight from the old pin to the new one and the old pin's only release is the trailing Dispose. I am not keeping DisposeElement and removing the final Dispose instead, because that would still leave the name unregistered during the swap. The setter comment has to change to match the new order.

The same pattern appears in many component files: SinkPin, SourcePin and StatePin properties such as SpectrumOutputPin, SnapshotPin, FileNamePin and ProgressPin. All of them need the same edit. A test should assign a pin property and check three things: the old pin is disposed exactly once, it is disposed only after the new pin is registered, and the property never reads null during the assignment.